The texture importer displayer no longer compiles against the current enum definitions. The displayer-type and texture-type enums have been renamed project-wide, but this displayer still uses the old member names: `TextureImporter` for its displayer type, and `DIFFUSE`, `NORMAL` and `HEIGHT` for sub-textures. The file needs to match the current names so the project builds again. Behaviour must stay the same: it still shows the main texture in thumbnails and the selection preview, and it still regenerates the main, normal and height textures after border edits.

This displayer sets its type in `OnValidate` with `EUIDisplayerType.TextureImporter`. It pulls the diffuse sub-texture for list buttons and for the selected-item image through `GetSubTexture(ETextureType.DIFFUSE)`. After corners are corrected, it rebuilds the diffuse, normal and height textures through `CreateAndSaveTexture`. Both enums now use different member names, so these references break the build. Sibling displayers are being moved to `TEXTURE_GEOMETRY_DATA`, `EMainTexture`, `ENormalMap` and `EHeightMap`, which tells me which names to use.

I'm doing a plain rename and nothing else. I won't add aliases to the enums or keep a compatibility layer, because the other displayers already point at the new names. One wrapper around a single file would just leave two vocabularies in use. The mapping I'm assuming is DIFFUSE to EMainTexture, NORMAL to ENormalMap, HEIGHT to EHeightMap, and TextureImporter to TEXTURE_IMPORTER. Keeping the semantic match matters: if the normal and height regeneration calls got swapped, the project would still compile but would write the wrong maps.

Other things still need a look. A second `TextureItemBorder` is being fenced off elsewhere, which suggests the copy that gets built lives in this file. I should confirm that this file's definition stays intact. Serialized displayer-type values in scenes or prefabs may also depend on the enum's numeric order, and that needs checking. A test should check that selecting an item shows its main texture, and that editing a border regenerates all three maps under the right types.